ActivityManager's rank query never reaches the game server's rank handler. Its rank request goes out under main code 216 with subs 1 and 2. The server only answers rank queries on the pair that CommonRankSubSystem already uses: Command_Main.MAIN_C_EQUIP (205), with sub 25 for the request and sub 26 for the reply. As a result, the rank lists of the rank races come back empty, or replies are never matched to ActivityManager. The rank query from ActivityManager should travel on the same main and sub codes as CommonRankSubSystem's query, so both requests and replies line up with the server.

Today the MainCmdID enum gives SUB_GS_RANK the value 216. The SUB_GS_RANK sub enum gives SUB_GS_C_RANK the value 1 and SUB_GS_S_RANK the value 2. The header comment says the rank module has no number written in the code, so these values were never tied to anything the server actually uses. CommonRankSubSystem, on the other hand, sends its rank query as Command_Main.MAIN_C_EQUIP, which is 205. It uses Command_Described.SUB_GS_C_QUERYRANK and SUB_GS_S_RANKINFO, which are 25 and 26. It is the same CMD_GS_C_QueryRankReq and CMD_GS_S_QueryRankAck exchange, so it should use the same codes.

One option is to add new enum members that reference 205/25/26. Another is to make ActivityManager call CommonRankSubSystem. I prefer to keep the names SUB_GS_RANK, SUB_GS_C_RANK and SUB_GS_S_RANK and only change their numbers. Callers then keep compiling and only the bytes on the wire change. The ProtoEnum attributes carry their own Value, so the attribute and the C# value must both change and stay equal. I also rewrite the doc comments so they cite where the numbers come from and no longer claim the rank code is unknown.

The main risk is the duplicate code 205 in MainCmdID. If another member already holds 205, the value becomes an alias. Switch statements or dispatch keyed on MainCmdID could then collide, and ProtoBuf may object to duplicate enum values unless aliases are allowed. I need to check the rest of the enum and any dispatch tables that register a handler for SUB_GS_RANK. The reply handler registered for 205/26 may also clash with CommonRankSubSystem's own handler for the same pair. If both register, a reply could go to only one of them, or to both. That dispatch path still needs a look.

A test should pin SUB_GS_RANK to 205, SUB_GS_C_RANK to 25 and SUB_GS_S_RANK to 26. It should also assert that these equal Command_Main.MAIN_C_EQUIP and the Command_Described constants, so the two code paths cannot drift apart again. Ideally the test also builds ActivityManager's rank request and checks the header it produces.